In the printed report, the "Kurs" (exchange rate) column is set up under the "p22" key, which is also used for "Kwota waluty" (currency amount). Because of this, the last value of each detail row is not printed and the later columns come out misaligned. Every row should print all its values under the correct headers.

In the column setup, ColumnHide is called twice with "p22", first for "Kurs" and then for "Kwota waluty", and "p21" is never used. The column sequence runs p18 through p23 in order, so "Kurs" should clearly sit under "p21". At the moment the second call probably overwrites the first, which leaves p21 undefined. The detail line has the same problem. DruP("p03", lp, ...) passes only t[0] through t[21] after lp. Once the key collision is fixed there is one more column than values passed, so t[22] has to be added to fill the last column.

Other fixes the code hints at, such as dropping a column, would lose data the query already returns. So the fix is to correct the key and extend the argument list. I still need to check that the A90 SELECT actually returns at least 23 columns, or t[22] will fail at runtime. I also need to check that the p03 Rtf formats in Init have a slot for the extra value, since the comment there warns that formats follow column order. A test should print a row and confirm that "Kurs" and "Kwota waluty" show different values under their own headers and that the last column is filled in.